WebServiceCallWithCustomTimeout passes the retry limit in as the starting attempt number, so the call starts already at its limit and fails at once, or gets fewer tries than asked. It should behave like WebServiceCall, starting from the first attempt, and only change the timeout.

Right now WebServiceCallWithCustomTimeout waits for any call in flight, builds _currentCommand as a WebCommand<T> that holds retryCount as its limit along with customTimeout, and then starts WebServiceCall<T>(retryCount). The argument to WebServiceCall<T> is the attempt number to begin at, so the limit and the starting point end up being the same value. As the current doc comment admits, once retryCount reaches the allowed count the call fails immediately. A caller who only wants a longer timeout therefore loses all their attempts.

The fix is to start at attempt 0 and leave retryCount as the limit stored in the command, which probably matches how the plain WebServiceCall entry point works. I'll check that it also starts from 0. I'll rewrite the doc comment to describe the new behaviour. A test should confirm that a call with retryCount set to N and a custom timeout makes all N attempts before it fails, and that it uses customTimeout.